The key rebinding list in the options screen shows some keyboard commands more than once, because the KeyboardCommand enum has aliases that share a value. Each command should appear in exactly one row, so players are not shown duplicate, confusing rebinding entries.

UpdateKeyCommandList loops over Enum.GetValues(typeof(KeyboardCommand)) and builds a row for every value that is not obsolete. The enum holds several names for the same underlying value. GetValues returns one entry per name, so an aliased command comes back more than once, and the list gets a duplicate row for it. The obsolete check does not help here, because aliases that are not obsolete still slip through. I want one row per distinct value. I could filter on names with GetNames, but then I would have to pick which alias wins. Calling Distinct on the values is simpler and matches what the list really means: one binding per command value.

I also switch to the generic Enum.GetValues<KeyboardCommand>(), which removes the cast in the foreach. Distinct needs System.Linq. Because the enum compares by value, duplicates collapse to the first one returned. The obsolete check then runs on that value, so it is worth a look whether IsObsolete gives the same answer for every alias of a value. A test should confirm that the row count equals the number of distinct non-obsolete values.